Several DebugLog scene checks use local variable names that are misspelled or misleading. Examples are a collection called rendererRenderers, a single TilemapRenderer held in a plural-named variable, "mesFilters", and "noPolyonCountField". These names make the checks harder to read and maintain. I want them cleaned up so each name is spelled correctly and matches what it holds, with no change to what the checks report.

In this renderer check, OnVketCheckRun stores the scene's Renderer components in rendererRenderers, which repeats itself. Further down, it fetches one TilemapRenderer through renderer.GetComponent into tilemapRenderers. That plural name suggests a collection, but the code tests it for null and activeInHierarchy and passes it as the context object of the LogEntry. I'm renaming these to renderers and tilemapRenderer. Every use has to follow: the foreach source, the null and active test, and the LogEntry argument. The logic stays exactly the same. The Preview/EditorOnly exclusion, the warning type, the MeshRenderer group and the translation keys are untouched.

The same cleanup goes through the sibling checks. There, mesFilters becomes meshFilters and noPolyonCountField becomes noPolygonCountFields. collectedComponents, which actually holds GameObjects, becomes collectedObjects. In the HEOVideoTrigger check I'm also dropping a pointless reassignment so the loop variable carries the real name. I'm sticking to local renames so no public surface or serialized data is affected. Nothing new should need testing. Compilation is the main guard, and ideally the checks should give the same log entries on a sample scene before and after.